The matchmaking callbacks in Matching_NavigationPanel, and at other call sites, still use generic parameter names (onTap, onError) that no longer fit the APIs they call. The call sites need to use the intent-revealing names, so that the panel compiles again and reads consistently with the lobby code.

Right now Matching_NavigationPanel builds its timeout and "service down" dialogs by passing the OK button handler to DialogSetting.AddButton as the named argument onTap. The match request's failure branch is passed as onError. The APIs it calls are moving to more descriptive parameter names: AddButton takes its handler as action, and the match call reports refusal through onRejected. Because these are named arguments, the old names probably stop compiling once those signatures change. The same rename is needed in Lobby_View, where the friend selection, TeamCreateHandler and TeamJoinHandler callbacks get renamed as well.

The fix only renames the argument labels. Each lambda body, including the calls to OnAfterCancelMatching, stays exactly as it is, so runtime behaviour doesn't change. I could switch to positional arguments to sidestep the names, but that would hide what each lambda means and be easy to break if parameter order shifts. I still need to search the project for any remaining onTap or onError call sites on these APIs. A test should confirm that tapping OK on the timeout and service-down dialogs still calls OnAfterCancelMatching.